The ribbon setup no longer builds. It asks for an icon size and for Office skin versions whose names the icon-size and skin-version enums do not define. Please point it at the names those enums really define, keeping the same icon and the same skin-to-ribbon-style mapping, so the project compiles again.

AutoSetRibbonStyle loads the "RibbonApplicationIcon" bitmap with IconSizes.Small32x24. It then switches on the current skin version using OfficeSkinVersion.Office2016Colorful and Office2019Colorful. Those members do not match the names the enums define. The same kind of break shows up elsewhere: ExtraSmall becomes Size12, an old ModulePermission member goes away, and ResourceManager calls need full qualification to settle which ResourceManager is meant. So this is a compile fix, not a change in behaviour. I map Small32x24 to Size32, Office2016Colorful to Office2016, and Office2019Colorful to Office2019. I keep the grouping where 2013 and 2016 share RibbonControlStyle.Office2013, 2019 maps to Office2019, and the default branch stays as it is.

Size32 is probably square, while the old name suggested 32x24, so the application icon may look slightly different and needs a visual check. The comment still says "2016 Colorful" and could be reworded. A test should pin each skin version to its ribbon style, and the unmapped case still needs to hit the default branch.